Several methods in the save utility class use meaningless local variable names such as `text`, `filename2`, `flag`, `b`, `array`, `array2` and `num`. This makes file-path handling, the nine-lives check in `HasSaveFile`, the temp-file write, and the hashing and salt helpers hard to read and easy to misread during review. Please give these locals descriptive names that say what each one holds. Save files, backups, deletion, hashing and salt generation must behave exactly as they do now, so existing saves keep loading and verifying.

The save utility works, but its locals are named generically. `HasSaveFile` builds a full path into `filename2`, right next to the `filename` parameter, so the two are easy to confuse. It stores the nine-lives condition in `flag`, which says nothing about the rule: the save counts as missing when it is a mew game with the NineLives modifier and `livesLeft` is at or below zero. `Backup` and `Delete` keep their combined path in `text`. The write routine keeps the temporary file name in `text`, next to the clearly named `destinationBackupFileName`. The verification method calls the stored hash `b`. `GetHash` and `GetSalt` use `array`, `array2` and `num` for byte buffers, digests and byte counts.

The need is purely readability. None of these names is wrong, but each makes the reader trace back to the assignment to learn what the variable holds. Since this code decides whether a save exists, where backups go and how integrity values are computed, I want each local to name its role: `path` for the combined persistent-data path, `isNineLivesMewGame` for the lives condition, `tempPath` for the `.tmp` file, `hash` for the stored or computed digest, `bytes` for the input buffers, and `count` for the byte count.

I am keeping this strictly to local renames. I could also restructure things, for example pull the repeated `Path.Combine(SaveUtil.GetPersistentDataPath(), filename)` into a helper, or tidy `GetHash`, which sets `count` to zero and then overwrites it twice, with the second value never read. Either would change the shape of the code rather than just its names, and would turn a no-risk rename into something that needs real review. `GetHash` keeps the same expressions and argument order, so the byte layout of data followed by salt and the lowercase `x2` hex output stay identical. That matters, because any change there would invalidate existing save files.

There are a few name clashes to watch for. In `GetHash` the name `hash` goes to the digest array. In the verification method `hash` is a local string, while `baseSaveObject.hash` is a field reached through the object, so the two do not collide. In the write routine, `path` is already the parameter, so the temporary file needs a distinct name, and `tempPath` fits. In `HasSaveFile` the lambda captures `hasSaveFile`, and renaming the outer `filename2` to `path` does not shadow anything inside the delegate. The backup name format `"{0}-{1}.bak"` with the `ddMMyy-HHmm` timestamp, and the `"{0}.tmp"` and `"{0}.bak"` formats, stay as they are.

Nothing else should need to change, because every renamed identifier is local to its method and no signatures move. Reflection or serialization cannot see local names, so saved JSON and the `SaveObject` fields are unaffected. The change is confined to this class.

Tests should pin down that behavior is unchanged. `GetHash` should return the same hex string as before for a fixed data and salt pair, and `GetSalt` should still return 64 lowercase hex characters from 32 random bytes. `HasSaveFile` should still return false for a nine-lives mew save with zero lives left and true otherwise. `Backup` should produce the same timestamped file name, `Delete` should remove an existing file and ignore a missing one, and overwriting an existing save should still go through the `.tmp` file and leave a `.bak` copy. A round trip of saving and then loading an existing file should still pass verification.